Two local flags in the main form have names that say the opposite of what they hold. This makes the window-placement restore logic and the measure-panel visibility handler hard to read and easy to break. They should be renamed to match their meaning, with behaviour left exactly as it is. This is part of a wider naming cleanup.

In the startup code that restores the saved window position, the flag `isOut` becomes true as soon as any corner point of the saved bounds falls inside some screen's `WorkingArea`. The saved `FormMainLocation` and `FormMainSize` are then applied. So the flag really means "on screen", and anyone reading `if (isOut)` would think the restore runs when the window is off-screen. `PanelMeas_ShowChanged` has the mirror-image problem: `isShow` holds `m_panelMeas.IsHidden`, and `OnShowMeasurePanel` is then called with `!isShow`. That reads like a double negation, when it is really just "not hidden".

I'll rename the flags to `isOnScreen` and `isHidden` and leave the logic alone. Flipping the flags' values and the conditions to fit the old names would also be correct, but it changes more lines and risks getting an inversion wrong. Both loop guards, the assignment, and the final `if` all have to move together under the new name. The `OnShowMeasurePanel` argument stays `!isHidden`. No behaviour changes, so a test only needs to confirm what already happens: the saved bounds are restored when a corner is on a screen, and the panel-shown value passed to each sheet is the inverse of `IsHidden`.